Several attendance pages cannot work because the attendance class lacks operations they depend on. A page has no way to list the attendance types, and no way to look up one type's company-specific name and description, whether it starts from the program's own type code or from the company's name for it. It cannot tell whether the admin has locked any day in a date range for an employee, so edits could go through on locked days. It also cannot show an employee's raw punches (date, time, in/out) for a period. These should behave like the existing date-range reports, with both end dates included.

Today the class holds only the data-source binders for the location status list and for mobile in/out requests. The mobile request binder sets the date window as a half-open range: Dt on or after the from date and before the to date plus one day, with both bounds passed as DateTime parameters formatted with "s". The pages that call into this class also need the attendance type master, a check against AttenDayLock, a punch listing from SwipeData, and a lookup that returns a single type's UserAttenType and TypeDesc. None of these exist yet, so those pages cannot bind or validate anything.

I will follow the patterns the file already uses rather than inventing new ones. For simple reads I use DBCommon's Table and Scalar with positional @p0-style parameters. For grid binding I set the SqlDataSource connection string through GlobalFunctions.ServerDecodeData, set the provider name, and attach typed SelectParameters the same way MobileIORequest does. The punch report clears SelectParameters before adding its own, so binding it a second time on postback does not leave duplicate parameters. The date logic matches the mobile request binder's half-open window, but I also take .Date of both inputs and set the upper bound to toDate.Date plus one day. This keeps a time component on the caller's dates from cutting off the last day, and it counts a lock or a punch falling anywhere on toDate. The punches are ordered by Entry_Time.

For the type lookup, the caller chooses whether the key is SpineType or UserAttenType. That choice only selects between two fixed column names; the value itself still goes in as a parameter. A null type is treated as an empty string. I return the results through two properties instead of a tuple because the calling pages probably read them as fields after the call. When no row matches, both properties become empty strings, so a stale value from an earlier call never survives.

Some parameters are unused: the bool on FillAttenType, and a5 and a6 on DailyInOutReport. I keep them only so the existing call sites compile unchanged, the same way MobileIORequest carries a7 through a12. The day-lock check converts the COUNT result with Convert.ToInt32 and returns true for any count above zero. The call sites of these methods still need a look to confirm their argument order matches.

A test should pin down the following. A lock dated exactly on toDate makes chkIsDayLock return true, while a lock on the following day does not. A punch late on toDate appears in the report. Binding the report twice leaves exactly three parameters. The type lookup finds the same row whether it is keyed by SpineType or by UserAttenType, and both properties go empty when nothing matches.